The input-handling code in ControlHandler is hard to follow because its threshold variables have names that say nothing about their purpose: `doorPos`, `midPoint` and `someVal`. A reader cannot tell which number is the joystick dead zone, which is the sideways tilt threshold for steering, and which is the forward/back pitch threshold. One comment also points at a hard-coded line number that drifts whenever the file is edited. I want the names and comments to describe what each value does. Steering, tilt and joystick behaviour must stay exactly as it is today.

The input update in ControlHandler has two branches under `Persistent.analogue`. In the non-analogue branch, when `tilt_enabled` is set, `TiltQuat.self.xPos` beyond ±0.04 sets `leftDown` or `rightDown`, and its absolute value becomes `horzAmount`. The other branch starts with the on-screen joystick. There `joystick.posx` and `joystick.posy` beyond ±0.08 set the four direction flags and fill `horzAmount` and `vertAmount`. Tilt then does the same: sideways at 0.04, and forward/back on `yPos` at 0.08. These numbers live in locals named `someVal`, `midPoint` and `doorPos`. The comments already explain them ("0.08 dead zone on both stick axes", "the wider 0.08 band so small pitch changes do not trigger up or down"), but the names themselves do not.

The problem is readability, not behaviour. `doorPos` suggests a position on some door. `midPoint` suggests a centre value, when it is really the cutoff for steering. `someVal` says nothing. I will rename them to say what they gate: `deadZone` for the joystick cutoff, `steerThreshold` for the sideways tilt cutoff and `pitchThreshold` for the forward/back tilt cutoff. In the non-analogue branch, the code I'm touching only reads `midPoint`, while `doorPos` is declared next to it. I'll rename both so the two branches stay parallel. Whether anything further down that branch reads the pitch value still needs a look.

The code itself suggests a bigger option. The same pair of values is declared twice, so I could hoist them into shared class-level constants. I'm holding back on that for now. This pass is a pure rename, and keeping each value local to the branch where it is declared means no other method picks up a new dependency. Merging the duplicates can be a separate, deliberate change once someone confirms the two branches are meant to stay in lockstep.

I'm also fixing a comment near the horizontal-axis read. It says the magnitude is kept and that "line 465" fills in 1 when no magnitude was set. Line numbers drift with every edit, and this one almost certainly already points at the wrong place. I'll reword it to refer to the check further down. That stays true as long as the fallback sits after this assignment.

Edge cases are about keeping things the same, not new behaviour. Every comparison stays strict: a tilt of exactly 0.04, a pitch of exactly 0.08 or a stick position of exactly 0.08 still does not register. I am not touching the values 0.04 and 0.08 or the order of the checks. These are locals, so nothing outside the method can refer to them, and no other file needs to change for this to compile. The same kind of naming cleanup is going on in other classes, but it is independent of this one.

A test should pin down that the input result is identical before and after. A tilt `xPos` of 0.04 leaves `leftDown`, `rightDown` and `horzAmount` untouched. A tilt of -0.05 sets `leftDown` with `horzAmount` at 0.05. A `yPos` of 0.08 does not set `upDown`, but 0.09 does and gives `vertAmount` 0.09. A joystick `posx` of -0.08 is ignored, while -0.3 sets `leftDown` and `horzAmount` 0.3. One case should cover each branch of `Persistent.analogue`, with tilt both on and off.